The broker header keys are known by short names like wy and wt that say nothing about what they hold, so readers of each broker's getSerializer easily mix up the message code and the server type. The keys need descriptive names without any change in behaviour.

In this broker's getSerializer, the server type is read from the header under BrokerConst.wy for every message. The code that picks the serializer is read under BrokerConst.wt. Nothing in those names says which is which, and the comments around them have to explain it. One comment even warns that another broker names the two the other way round. I could add more comments or wrap the reads in small helpers, but every broker reads these keys directly. Giving the constants meaningful names fixes the problem once, at the source, for every reader.

The rename has to reach every broker that uses these keys, plus any comment that names BrokerConst.wy or BrokerConst.wt. Otherwise the build breaks or the text goes stale. The category key xb and the case labels built from other short constants are worth renaming in the same pass. The underlying values must not change, because messages already carry them. One handler stores the wy value in msgType and the wt value in serverType. This rename does not touch that, and it needs a separate look. A test should confirm that a header with a known code and server type still selects the same serializer and passes the same server type as before.